CharacterOutfit and CharacterPerk can only be constructed from an existing native pointer, so managed code has no way to create fresh instances. Mod code needs to create new outfits and perks directly, the same way it creates ordinary objects.

Right now both classes expose a single constructor taking an IntPtr, which passes the pointer to the Il2CppSystem.Object base. The static constructors resolve the native class pointer and call il2cpp_runtime_class_init, so the type is ready, but callers still need a pointer to an object that already exists. I want a public parameterless constructor on each class. Its body stays empty and it chains to the base default constructor implicitly. Whether that base constructor actually allocates the native object for this type still needs a check. If it doesn't, the new constructor has to allocate explicitly.

The pointer constructor stays as it is so that wrapping existing objects keeps working. Other wrapper classes probably need the same treatment, so the rest of the project is worth a look. A test should construct each type with no arguments and assert that the result has a non-zero pointer and that its fields can be read and written.